The job roles test helper still carries its own copy of the UI-thread scaffolding: a thread, a polling timer, a time limit, recording of stray windows and a caption reader. The pallet merger, user maintenance and labour export helpers are moving onto one shared dialog driver, and this one should too. Without that, a fix to the driver has to be made in several places, and this copy drifts from the rest. The wanted outcome: the job roles tests behave as they do now. They open frmJob_Roles over an owner for a user, report whether it stayed open, hand named windows to their drivers, and record and close every other window. The only difference is that the helper runs on the shared driver.

Today JobRolesDialogs.Run creates an STA thread. On it, it shows an Owner form and creates frmJob_Roles. It starts a 100 ms WinForms timer that walks Application.OpenForms. Past 60 seconds the timer logs "time limit" with the window's name and closes each visible window other than the owner. Before that, it hands a window whose Name is in Drivers to that driver once, via BeginInvoke and a Driven set. It logs any other visible window through Describe, which reads Mono's private msgbox_text, and closes it. The helper posts Drive through BeginInvoke on Target.Shown and sets Opened after Show(Owner, User). Failures are rethrown with the dialog log attached. Almost all of this is the same as the helpers in the sibling test files, and those are being reduced to a subclass of the shared driver plus a one-line Run.

I want JobRolesDialogs to inherit from that driver as well, so that Dialogs, Answers, the thread, the timer, the time limit and failure wrapping all come from one place. My Run overload passes three things: a factory for frmJob_Roles, an opener, and a drive callback that casts to frmJob_Roles. It uses Modal:=False, because the form is shown, not shown as a dialog. The opener creates an owner form, calls Show(Owner, User), and sets Opened from IsDisposed and Visible as before. If the form stayed open, the owner is disposed when the window is disposed. Otherwise it is disposed at once, so it never outlives the test. The owner is now created but not shown. I need to confirm that frmJob_Roles still behaves the same that way.

The awkward part is Drivers. The shared driver works from a queue of answers, one per window, not from a name lookup. The other helpers just enqueue answers in their tests, but the job roles tests name windows. I could add name-based driving to the base class. That would widen the shared driver for one caller, though, so I keep it local. Run enqueues an Answer method that re-enqueues itself first, so it also serves the next window, however many appear. It then calls the matching driver when the window's Name is in Drivers, and closes the window otherwise.

The base class probably records every window in Dialogs before answering it, while the old helper never recorded driven windows. Tests that assert on Dialogs would then see extra entries. So before driving, Answer removes the last entry that starts with the window's Text, keeping the old promise that driven windows are not recorded. This depends on the base class's description starting with the caption, as the old Describe did. If no entry matches, FindLastIndex gives -1 and RemoveAt throws, which I would see as a test failure rather than a silent miss. Using the last match handles a repeated caption.

The old code drove each named window only once, through the Driven set. I am relying on the base class handing each window out once, which it probably tracks itself, as the sibling helpers did with their Seen sets. That, the time limit, and whether drivers now run directly inside an already-posted answer instead of through their own BeginInvoke all need a look in the shared driver.

The existing job roles tests should pin this down. A test that drives a named window should still see it absent from Dialogs. A test where an unexpected message box appears should still see that box recorded and closed. A user who may not open the screen should still leave Opened false, with no owner form left behind.